Rooms in the 3D design view have no way to get a sensible starting set of render lights. Users need one toolbar action that fills the selected room with default lights: a window light, ceiling lights, fixture lights and a sun. It should respect the chosen light package (real or a gamma 2.2 variant), and users should be able to restore those defaults after editing.

Today LightDto carries coordinate, brightness, color, isWindowsLight and openAffectReflections, but it has no way to mark a light as the sun and no spot angle. Nothing on it remembers what the generated defaults were. The default-light generator needs to flag the sun light coming in through the largest window and set a cone angle for spot-style fixtures. The "restore default" path also needs a snapshot. The simplest snapshot is to serialize the DTO itself to JSON with Newtonsoft into a string field, taken right after generation, rather than keeping a parallel object graph. I clear defJsonStr before serializing so the snapshot doesn't nest the previous snapshot inside itself.

The light package is a small enum that the toolbar dropdown casts its index into. Its order must match the dropdown: Real first, then the two gamma 2.2 variants. Tests should pin down where the sun, window and ceiling lights land, and the total count. They should also check that a gamma package changes window brightness.